The password-recovery panel stores its pending request in a field with a misspelled name, `forgetrwww`. The same kind of typo shows up elsewhere in the project, in names like "relode", "fireShowen" and "sendRCPBExplosion". These make the code harder to read and search. The field should get a clean, correctly spelled name. The forgot-password flow must behave exactly as it does now.

The `ForgetPanel` class holds a WWW field named `forgetrwww`. The request method sets it from `Connect.sendRequest` with the `forgotPassKey` action. `Update` then polls it: once `isDone` is true and `error` is null, it decodes the text, and if `error` is set, it shows the connection-failure popup. The stray "r" has no purpose. It breaks the natural pattern `forget` + `www`, and anyone grepping for `forgetwww` misses it. I'm renaming it to `forgetwww` as part of a broader typo cleanup of names like `relode`, `fireShowen` and `sendRCPBExplosion`.

The field is declared without an access modifier, so in C# it is private to the class. That means the declaration, the four reads in `Update`, and the assignment are probably the only references. Even so, I'll build to confirm nothing else referred to it. Unlike the `Invoke` string names in the sibling files, nothing here refers to this field by a string, so a missed reference would fail at compile time rather than silently at runtime. No behavior changes. A manual check should cover both the success popup and the connection-error popup, confirming that `forgetChecked` returns to 1 afterwards.